Closing the server while its loop is waiting in Pending or AcceptTcpClient throws on the server thread instead of ending it quietly. A requested shutdown should end that thread cleanly. A client connection that fails should also be recorded as exited.

DoServerLoop runs while ExistThread is false and polls the listener through Pending and AcceptTcpClient. Close stops the listener from another thread. If that happens mid-call, the listener call can throw InvalidOperationException or SocketException. Nothing catches it, so the server thread dies with an unhandled exception. I am wrapping the whole loop and catching only those two types. I rethrow unless ExistThread is already set. That way a shutdown ends quietly, but a real listener failure during normal running still surfaces. A catch-all would hide genuine bugs, so I am not using one. I am also rewording the comment above Close to match the new behaviour.

In the client loop, the general Exception handler closes the stream and socket and breaks out. It never sets hasExit, which stays false. Code that checks that flag probably treats the client as still alive, so I set hasExit to true there. A test should stop the server while it is blocked waiting and confirm the thread ends without an exception. A second test should force a client read to fail and check that hasExit becomes true.